The reference document lookup for a credit note shows pending returns and invoices mixed together in one list. It also offers invoices that another credit note has already returned. The user should first see only the pending returns, and be able to switch to an "Invoice" choice that lists the invoices still open for return. Invoices already returned, or never posted, should stay out. Typed text should keep narrowing the list by document or sales number. This matters because choosing an invoice that was already returned lets the same sale be credited twice.

Today the lookup form loads everything for a kind through a single RefDocument query. The test reflects that: for "CN" it expects two rows, the pending refund and the posted invoice. I'm moving the form onto the Request lookups. For "CN", Select_PreCN_Lookup takes whether Invoice is chosen, and the Invoice and PreCN radio buttons are visible only for that kind. Those lists filter on the logged-in user's branch, which they probably read from Login_Account.GroupID. So the test constructor has to set the group and user the way a login leaves them, otherwise the lists come back empty for the wrong reason. A single combined list with a flag column is the other route. Separate choices suit this better, because CN_Invoice has to tell the credit note which kind was picked, and a radio button makes that explicit.

The seed data has to tell the invoice rules apart. INV9 is posted for S02. INV8 is posted for S03 but returned by CN1, a type '4' document whose RefNo is INV8. INV7 has UpdateStk 0, so it is not posted. The rows need DocStatus and RefNo filled in. The cleanup must delete INV7 and CN1 too, so that reruns start clean.

The test should pin down one row in the default returns view; that row is presumably the pending RF1, while the finished RF2 stays out. Switching to Invoice should also give exactly one row, INV9. Typing "s03" must give zero, which shows that the returned INV8 is excluded even though it is posted. Typing "inv" leaves the one invoice, and selecting it hands the number back. Checking the radio must re-query the list, which probably needs a CheckedChanged handler on the form; I should confirm one is there. The search filter has to survive that reload, so Show_Document reapplies it after rebinding.